The Basic authentication filter for the event export service fails badly on malformed Authorization headers. A header with a different scheme, a value that is not valid Base64, or a decoded value with no colon makes the filter throw instead of rejecting the request. Such requests should be refused the same way as wrong credentials, with no exception escaping the filter.

Today the filter only checks that the Authorization header exists. It then reads Parameter, decodes it with Convert.FromBase64String, splits at the first colon and indexes element 1. Any scheme is accepted, so a Bearer token is run through the Base64 decoder. A null Parameter, bad Base64 or a decoded value with no colon each throw instead of leaving authorized false. The existing comment even admits the missing-colon case throws. Splitting with a limit of 2 keeps colons inside passwords, and I keep that.

I'll require the scheme to be "Basic", compared case-insensitively as Basic usually is, and a non-null Parameter. The decode goes in a try that catches only FormatException, leaving the string empty so the check fails. Catching only that one exception keeps unrelated faults visible. Before calling IsAuthorizedUser I check that the split gave two parts. Every malformed case then reaches the same not-authorized path as a wrong password. Tests should cover a non-Basic scheme, a missing parameter, invalid Base64, a decoded value with no colon, a password containing a colon, and lowercase "basic" with valid credentials.